In the dress-up scene, once the super-nadenade tutorial finishes and the menu opens, nothing points the player to the home button, so the tutorial stalls before the house-cat part. The player should be guided home and their progress up to that point kept.

Right now the chain of nested Tutorial.Instantiate callbacks in DressUpMain ends at SUPER_NADENADE_FINISH. Its callback does nothing more. The player opens the menu and gets no hint toward the home button, where the HOMECAT steps continue. I also don't see these last steps written to PlayerPrefs here, so a restart could probably replay them. I'll chain one more step, MENU_TO_HOME, inside that callback, using the same prefab, TUTORIAL_SHOT state and trailing arguments as its siblings, so it behaves like them.

When that step completes, I'll mark every state from NADE_POINT_HEAL through MENU_TO_HOME as done and call PlayerPrefs.Save(). That way the home scene sees them as finished, even if the app closes right after. Looping over the enum range is simpler than repeating four SetInt calls. It does assume the states sit next to each other in that order in TutorialState, so I still need to check the enum. A test that walks the whole tutorial should pin down that the "ホームボタン" dialog appears after SUPER_NADENADE_FINISH, and that tapping buttonHome leads on to HOMECAT_START.